In the BOM parts grid's VendorID cell-styling handler, the local boolean is just called `flag`. It is not clear that it means "this vendor ID is one we know". Rename it so the handler reads plainly and the unknown-vendor highlighting logic is easier to follow and maintain. Behavior must not change.

The handler returns early unless the column is VendorID. It reads the cell value from viewBOMParts, and only when that value is an int does it check VendorNamesAndIDs.ContainsKey. If the check succeeds it returns. Otherwise the cell gets a LightCoral background and a DarkRed foreground. The boolean that carries the lookup result is named `flag`, so a reader has to trace the code to learn that true means "known vendor, leave the styling alone". The nearby comment explaining the null and non-int case also refers to `flag`, so it reads just as vaguely.

I'm doing a pure rename to `isKnownVendor` and updating the comment to use the same name. I'm not restructuring the two separate `is int` checks, because this is meant to be a readability-only edit with no change in behavior. Null and non-int cells still stay false and still get the unknown-vendor colors. The variable is local, so nothing else has to change. There is no new behavior for a test to pin down, beyond confirming the styling is unchanged.